When a user signs in and chooses to be remembered, the saved session sometimes stores wrong or empty account details: the user code, relation number and Facebook token. Reopening the app then cannot restore the right account. The stored session should hold the details of the account that just signed in.

In the sign-in flow of VM_Login, after the server call succeeds and Notificacion is shown with dataServicio2.NumRel, the code builds an ESecureData. It sets Clave, CodUsuario, NumRel and TokenFacebook from Usuario, serializes the object into "psecuredata", and sets "precuerda" and "pconfb". The login data for this attempt lives in dataenviar. Usuario is probably the bound form model, and for these fields it is stale or unset at this point, so the persisted session may describe a different user, or no user.

The fix is to take CodUsuario, NumRel and TokenFacebook from dataenviar and keep Clave from Usuario, since the typed password comes from there. I still need to check that dataenviar.NumRel really holds the value returned by the server, or whether dataServicio2.NumRel is the better source. A test should sign in and then check that "precuerda" is "1" and that "psecuredata" contains the signed-in email.